The data-attribute helpers in EDat, like other extension code, still use bare numbers for system IDs: 1004 for the category-tag attribute and 20 for the attribute-to-blob-file relation. Readers cannot tell what these mean, and a renumbering could break them unnoticed. They should use the named enum values, and behaviour must not change.

Today EDat builds its category column name as att_1004_v in two places. One is the category-filtered query with its where clause excluding c in (15,14,16,13,11). The other is the distinct-category listing from vwAttributes. It also asks ERel.GetChildRels for relation type 20 to find blob files attached to attributes. Those numbers are the only record of intent. I'll replace them with (int)DataAtt.SysAttId.CategoryTag and (int)RelTypes.Attribute_BlobFile. I'm assuming those members hold 1004 and 20, and I need to confirm that against the enum definitions before relying on it, because a mismatch would silently change the generated SQL column or the relation lookup.

I'm leaving the c-exclusion list and the query text as they are, since this is only a naming pass. The same cleanup is going through other extension files, mapping values such as 52, 79, 29, 631, 628, 1522 and 503 to enum members. A useful test would check that the generated category field string is still att_1004_v, and that blob-file lookups return the same rels as before.